The code that models Delphi class references uses a different type name in each place. This file uses `Elrevia.Delphi.System.IClass`. Other units use `Elrevia.Delphi.System._TClass` or `Elrevia.Delphi.System._System_TClass`. Each one is a differently spelled, oddly named member nested under a `System` sub-namespace.

Code that passes metaclasses between the design-time units, the tree views and the form container has to know which spelling each unit expects. The differences also make the public signatures hard to read.

I want one clearly named class-reference type in the `Elrevia.Delphi` namespace, used everywhere a class reference is declared, returned, accepted or cast to. Runtime behaviour must not change.

In this file, every nested metaclass derives from `Elrevia.Delphi.System.IClass`. That covers the `MetaClass` under `TInteropWindow` and the many `ClassType` nested classes across the Designer, DesignIntf, Proxies and DesignEditors namespaces. The Delphi-style helpers on `TInteropWindow` (`ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`) cast `Self` to that type and forward to `Elrevia.Delphi.TObjectHelper`. The same pattern appears elsewhere under other names: `_TClass` in the tree-view and sprig code, and `_System_TClass` in the form container. The helpers are identical; only the spelling of the class-reference type differs.

Because the name differs between units, it has to change in all of them together. The signatures have to line up with `TObjectHelper`, and the overrides have to line up with their base declarations; `FindItemByName` and `PaletteOver` are examples of overrides whose parameter types must match exactly. So I am renaming to a single `Elrevia.Delphi.ClassReference` across every unit in one pass, not only this file.

One alternative is a `using` alias per file that maps a common name onto the old types. That only changes how the source reads. Public signatures would still expose three different types, and C# has no cross-assembly type alias that would make them one type. Another alternative is implicit conversions between the old types. That would keep the duplication and add conversion surface. A straight rename of the base type and of every declaration, return type and cast is simpler, and leaves nothing half-migrated.

In this file, the affected spots are the following:
- the `ClassType()` instance method;
- the static helpers' casts, the `ClassParent` return type and the `AClass` parameter of `InheritsFrom`;
- each nested `ClassType`/`MetaClass` base list;
- the virtual `DesignClass()` return type;
- the `Create(AClass)` parameter that feeds `new TClassWrapper(AClass)`.

The `TAliasTypeAttribute(typeof(TClass))` and `TAliasTypeAttribute(typeof(TComponentClass))` annotations stay as they are, because they describe the Delphi-level alias, not the CLR type. I still need to check that the `TClassWrapper` constructor takes the new type, and that `TObjectHelper` and `Units.System.ClassOfTypeHandle` return and accept it. Those signatures are probably being renamed alongside this.

On edge cases: `DesignClass()` in the base reference returns null, and its comment warns callers about that. The type change must not alter that, so null still has to flow through. The casts from each metaclass to the new base are plain upcasts, so they cannot fail at runtime as long as every metaclass derives from the renamed type. A metaclass still deriving from an old name would surface at compile time, not silently. The `ComVisible(false)` and `CLSCompliant(false)` markings and the access levels (`public`, `protected internal`) stay unchanged on each nested class.

A test should pin down the following:
- a metaclass instance from each of these units is assignable to the single class-reference type;
- `ClassName`, `ClassNameIs`, `ClassParent` and `InheritsFrom` return the same results they did before the rename;
- `InheritsFrom` against the `Component` class handle still answers true for component classes through the sprig `AcceptsClass` path;
- `DesignClass()` on the base reference still yields null;
- the wrapper created through `Create(AClass)` still holds the class it was given.